The cylinder and cone drawing routines are cluttered with conversions that add nothing. Each loop that computes the sweep fraction casts its integer counter to double before dividing by segments, and the axis vector in the later routine wraps every coordinate difference in Convert.ToDouble. This makes already dense geometry code harder to read and review. The arithmetic should read plainly, with the drawn surfaces unchanged: the same vertex positions, normals and partial sweeps between theta1 and theta2, and no shift into integer division anywhere.

Each sweep loop, over i, j or k from 0 to m inclusive, sets fraction to ((double)counter) / segments and then maps fraction into an angle between theta1 and theta2. That covers the main surface loop, both end-cap loops of the first routine, and the two loops of the cone-like routine that starts from a vertex at p1. In the routine that builds a local frame, the axis vector is built from p1 - p2, with each component passed through Convert.ToDouble before it reaches the T3DVector constructor.

I want to drop these conversions, but only if doing so is exact. The cast on the counter is redundant only when segments is already a double. If segments were an int, i / segments would become integer division, and fraction would be 0 for every step before the last and 1 at the end, which would collapse each surface to a single sliver. So before touching the loops I have to check the declaration of segments in every routine where it is used. The nearby double a = Convert.ToDouble(m) suggests the code keeps a double copy of the segment count, but I still need to confirm that segments itself is typed double. For the vector, p1.X and the other coordinates are probably double, which makes Convert.ToDouble a no-op. I need to confirm that too, because an int or float coordinate type would behave differently in subtraction.

A wider alternative is to compute the step once outside each loop and multiply it by the counter. That would change the floating-point rounding slightly and is more than a tidy-up, so I am keeping the expressions as they are, minus the casts. Nothing outside these routines needs to change.

A test should compare vertex and normal output before and after for a few values of m, including a partial sweep. It should pin that fraction at the middle counter is 0.5 rather than 0, which catches any accidental integer division. It should also pin that the final vertex lands exactly on theta2.